A saved draft that belongs to a task activity can be continued from the saved entries in two ways: reopened or restarted. Reopening and completing it makes the entry the activity's outcome and marks the activity completed. Restarting and completing it does not. The entry is saved as complete, but the task still shows the activity as open with no outcome. Both paths should leave the task in the same state. Separately, when a user leaves an activity's form with back without sending it, the task page should still offer its skip (finish) button. That behaviour should be covered by a test.

RestartEntry builds a FormPR from FormPRParams(entry.FormScreen, AppView.Form, null). Its only subscription is to EntryPresented, which loads the saved instance XML when entry.InstanceXmlPath exists. Nothing listens for EntryCompleted, so completing a restarted entry never reaches CompleteActivity. OpenEntry does make that call, which is why the reopen path already sets the activity's outcome and Completed flag and the restart path does not.

The fix is to give RestartEntry the same hookup OpenEntry has. If entry.TaskId is not Guid.Empty, I look up the activity with TaskActivity.Get(entry.TaskId, entry.ActivitySeqNo); otherwise it is null. Then I subscribe EntryCompleted to call CompleteActivity(activity, entry.Id). I could pull the shared wiring into a helper used by both methods, but it is two lines and I'd rather keep the change small. A short comment pointing at OpenEntry keeps the two paths visibly in step.

A plain entry with no task passes a null activity. I assume CompleteActivity ignores null in that case, because OpenEntry probably passes it the same way, but I still need to check that. The activity is looked up once, before the form is shown, rather than at completion time. That matches how I expect OpenEntry to behave.

For tests, I'll turn the existing reopen test into a theory over a restart flag. RestartEntry is private on NavigationBase, so the test calls it by reflection with BindingFlags.NonPublic | BindingFlags.Instance and passes FormEntry.Get(entryId). Both branches then complete the shown form and assert three things: the entry is complete, the activity's OutcomeId equals the entry id, and the activity is Completed. I'll also add a test for leaving an activity's form. It navigates to TaskDetail, sets a Form model built from a TaskActivity, and stacks PageNames.Form. It checks that Last is AppView.Form and the current index name is "Form". After GoBack, it asserts the current page index name is empty and equal to GetPreviousPageIndexName(). That equality is the condition under which the task page shows its skip button. The class summary should be updated to mention restarting and leaving the form.